The helper launcher always extracts its native helper into one fixed shared temp folder. Each launch lands on whatever an earlier or concurrent run left there. Every launch should extract into its own fresh, empty folder, so no previous content is ever reused.

Right now `helperDir` is always `Path.GetTempPath()/MagicWand/helper`. Every launch writes the platform helper (`MagicWand.Core.NativeHelper.win-x64.exe` or the linux-x64 one) into the same place. The comment there even relies on each launch overwriting the earlier binary. That breaks down when two launches run at once and race on the same file, or when one run still holds the file open. Whatever is already sitting in that well-known folder also gets picked up as part of the launch.

I'll give each launch its own directory: a `MagicWand-helper-` prefix plus `Guid.NewGuid()` in "N" format, directly under the temp path. The existing `Directory.CreateDirectory` call and the platform file-name logic that follows stay as they are. Reusing the fixed folder and clearing it first would still let concurrent runs collide, which is why I'm not doing that. One trade-off is that per-launch folders pile up unless something removes them, so I still need to check whether the launcher deletes the directory after the helper exits.

A test should check three things: two launches produce different directories, both directories sit under the temp path, and each one starts empty before extraction.